Explosion smoke is drawn from a texture strip that holds several square frames side by side. Nothing in the particle tests checks that an explosion shows one frame of that strip at a time and then moves on to the next. A regression that drew the whole strip at once, or never advanced, would go unnoticed. I want a test that pins this behaviour down. Separately, the test that checks a floating word rises assumes its first particle is alive after exactly one frame, which is fragile. It should wait for the particle to appear before sampling its start position.

The particle tests render the live particle manager into the back buffer and count matching pixels. The helper that does this, YellowPixels, has its colour test fixed inside it: red above 128, green above 128, blue below 64. That works for the crash-word test, but a frame-animation test needs to count red and green separately. I will turn the helper into one that takes a Predicate<Color> and returns the number of matching pixels. CrashWordIsDrawnInItsColour then passes the same yellow condition inline. Its locals lose the "yellow" prefix, but its assertions and failure message stay as they are.

To make frames easy to tell apart, I will not rely on the real smoke art. Inside the Run block I build a 64 by 32 texture. Pixels whose column, i % 64, is below 32 are Color.Red and the rest are Color.Lime, which gives two square 32-pixel frames. I put this strip in place of f.App.m_ToonSmokeYellowTexture, create an Enemy at screen position 640, 360, and call CreateSmallExplosion. Then I put the original texture back at once. This assumes the emitter takes the texture when it is created, which I think is probably the case but still needs checking in the explosion code. If it reads the field later, restoring it early would hide the strip. Restoring it inside the same block keeps later tests from seeing a 64 by 32 placeholder.

The assertions are these. After one Update, more than 500 pixels are strongly red (R above 200, G below 50) and none are strongly green. After four more Updates, more than 500 are strongly green and none are red. Requiring zero of the other colour is what catches the "whole strip drawn" failure: a stretched or unclipped draw would show both halves. The 500 floor guards against a particle that is technically present but tiny or off-screen. The strict thresholds matter because alpha fading or blending over the black background could pull colours below 200. If the explosion fades fast, the counts may need loosening. The same applies if the frame rate means four updates is not enough to move off frame 0, or is enough to wrap back to it. I need to check how many updates each frame lasts before I settle on four.

An edge case is that a small explosion may spawn several particles at different ages. If they start on different frames, the "green == 0" check on the first sample would fail for the wrong reason. I should confirm they all start on frame 0. DeleteAll runs before and after so leftover emitters from earlier tests do not add pixels. A stray red or green element elsewhere in the particle layer would also break the zero counts. The helper only draws particles, so that should be fine.

For the rising-word test, the current code calls f.Frames(1) and then reads m_Particle[0].m_Position as the start. If the emitter spawns its first particle a frame or more late, that position comes from a dead slot, and the "rises by more than 30" check depends on timing. I will use f.Until(() => words.m_Particle[0].m_bAlive, 10) so the start is read only once the particle is live. The limit of 10 keeps a real failure from hanging the run.

No production code changes here. This work only adds coverage and makes the existing tests more reliable. If the new test fails, that points to the explosion drawing code for the follow-up.